The UI graphic controls stop compiling once a namespace segment named `System` can be reached from inside the DRAREREX.Framework namespaces. References like `System.Drawing.Size` or `using System.Linq;` then bind to the project's own namespace, not the .NET one. Every reference to the framework `System` namespace across these controls should resolve to the real .NET types, however project namespaces are named.

Inside `namespace DRAREREX.Framework.UI.GraphicControls.Calendar`, a plain `using System;` or a qualified name like `System.Drawing.Size` in the `GetPreferredSize` override is looked up through the enclosing namespaces first. If a `System` namespace exists somewhere up that chain, probably something like `DRAREREX.Framework.System` elsewhere in the project, it wins. The name then fails to resolve or points at the wrong thing. This hits both the usings placed inside the namespace block and the fully qualified type names in method bodies.

The code suggests two fixes: rename the project namespace, or add aliases. Renaming touches code outside these controls. Aliases would still need every inline `System.` qualifier rewritten. Prefixing with `global::` anchors each lookup at the root and leaves the `DRAREREX.*` usings as they are. So I add it to every `System` using and every inline `System.Drawing`/`System.Windows.Forms` qualifier, here and in the sibling controls. A clean build is the check. Behaviour is unchanged: `GetPreferredSize` still adds 5 to each dimension.